Several battle-screen behaviours are broken. The unit at the front of the turn-order row is not shown enlarged while the other icons stay at normal size. A drag that starts on a UI button still pans the battlefield. After the action camera is hidden, the view jumps to the default position instead of returning to where the player had panned. When no action camera is needed, the camera still reports that a zoom is in progress. All four should behave as intended, and the battle tests should cover each one, because they break both camera control and readability of the turn order.

I start with the turn-order icons. The scale step in UnitOrderUI reads its start scale from the UI's own transform.localScale, not from the icon being moved. Its needScale flag is also inverted: it is true only when the start and target scales are already within 0.01 of each other. So an icon that should grow to the front size never animates toward it. I read the start scale from obj.localScale and make needScale true when the difference is at least 0.01. While here, the previous front icon (firstOld) can be appended to moveList even when it is already in it, because moveList may be a copy of all of _icons. I guard that with a Contains check so the icon is not animated twice.

Next is the UI check in BattleCamera's touch handling. The mask is set to LayerMask.NameToLayer("2D"), which is a layer index, not a bit mask. It is then passed as the second argument of Physics.Raycast, and that argument is the max distance. So the raycast is not limited to the 2D layer at all, and the UI check is not doing its job. The fix is to use 1 << the index and call the overload that takes Mathf.Infinity as the distance and the mask after it. I keep the ray from the UI camera as it is.

The return from the action camera is simple. The unfocus routine interpolates toward endPos but then snaps the camera to _settings.DefaultPosition at the end, which throws away any pan. It should finish at endPos, which I take to be the position saved when the action camera opened. That still needs a look against how endPos is set up, so that a panned view really comes back exactly.

ShowActionCamera sets _zoomprocess to true before checking NeedActionCamera. It yields out at once when the mode is None, so the flag stays true forever. Moving the assignment after the early exit fixes that. Separately, ActionMovement is started from its IEnumerator and is not awaited, so it cannot be stopped by name. I start it with the string overload so that HideActionCamera can stop it before UnFocus runs. Otherwise the movement could keep nudging the camera while it returns. I still need to confirm that HideActionCamera actually stops it by that name.

For the tests, I extend the order test. It forces the private _normalScale to Vector3.one through reflection, so the expected values are readable. After the row settles it checks that, sorted by order, the scales are 1.1 for the front icon and 1 for the other five. In the camera test I place a collider on the "2D" layer in front of the UI camera. I run a full horizontal stroke across it and assert that the camera stays at (0, 10, -10). Then I disable the collider before the existing pan strokes.

In the action camera test I pan to (2, 10, -10), open the camera between different echelons, and wait for _zoomprocess to clear. I hide it and wait for action mode to end, then assert the panned position is restored. Finally I trigger the same-echelon case and check that action mode stays off and _zoomprocess stays false. The test names change to match what they now cover.